Several Platform entity models store typed data as strings, and each file carries a pile of unused namespace imports. In SimAllocation, PrimaryAllocation is a string even though it is a yes/no flag, and there is no way to mark an allocation as deleted. Fix the types so the model matches the data.

Right now SimAllocation declares PrimaryAllocation as a string that defaults to empty, so callers have to agree on some text form for "primary". They can compare it wrongly or leave it blank. It is a flag, so I'm making it a bool. The class also has no soft-delete marker, while Site and Sensor already use IsDeleted. I'm adding an IsDeleted bool to follow that same convention rather than hard-deleting allocations. The other models get the same cleanup: string dates, enums and coordinates become DateTime, DateOnly, enums and decimal?. I'm also trimming the usings down to the Enums and Commercial namespaces that this file keeps.

Any code that assigns or compares PrimaryAllocation as text will stop compiling and needs updating. The database column and mapping probably need a migration, and existing string values must be converted to true/false. It's unclear what those strings currently hold, so I need to check that before writing the conversion. Queries over allocations probably also need to filter on IsDeleted. A test should pin down that PrimaryAllocation and IsDeleted round-trip as booleans through persistence and that both default to false.